The OAS business facade has misspelled member names: a private helper is called SetPropertiesWihoutID, and the progress-callback method is OnOasPbjectLoading. Correct the spelling so the names read properly and can be found by search, with no change in behaviour.

In this file, a private static generic helper, SetPropertiesWihoutID(T fromRecord, T toRecord), walks typeof(T).GetProperties(). Its only caller is the save path. That path calls the helper when tobj is not null and then calls AbstractNHibernateServiceManager<T>().SaveOrUpdate(list). The name drops the "t" in "Without". I rename the method to SetPropertiesWithoutID and update that call. The method is private, so no outside code can depend on it. That makes a plain rename enough, and a compatibility alias is not needed.

The loader facade has the same kind of typo in the private OnOasPbjectLoading. I fix it to OnOasObjectLoading at its declaration and at every progress call in the Geonim, Toponim, SqrObj, VillageTown, Prefiks and Address loops. The signatures, the user-facing Russian labels, and the count and position arguments all stay the same. A new test adds little. The real check is that the build succeeds and that existing update and progress behaviour is unchanged.